The test that checks the wait dialog appears during a WaffeNeu request that fails with a WebException is unreliable. Its fake server runs on a thread-pool task, so it can start late or compete with other pooled work, and the dialog check does not run at a dependable point. The test should pass or fail consistently.

Right now the fake NWR endpoint is a Task.Run delegate. It blocks in Listener.AcceptTcpClient, then reads Application.OpenForms to see whether a visible FormTask exists, and stores the result in Gezeigt. The test runs Execute with ShowWaitDialog set to true, expects NwrErrorCode.WebException, waits on the task, and asserts Gezeigt. The weak point is the thread pool. That delegate blocks, and Execute probably uses pooled work for the request and the dialog too. So the listener may get no worker in time, or may starve the code under test, and Gezeigt ends up depending on scheduling.

I'll use a dedicated System.Threading.Thread, start it explicitly before Execute so the accept is already waiting, and swap Wait for Join. A TaskCreationOptions.LongRunning task would also get its own thread, but a plain Thread makes that obvious. One side effect is that an exception inside the thread now has no Wait to carry it back to the test. The test should still pin down three things: the WebException code, a visible FormTask while the connection is open, and no forms left open afterwards.